New KILL and CAPTURE monster quests don't reliably name a monster the player has actually met. When the only monster met is monster 0, or a monster has been seen but not captured, the quest roll skips it and names some other target. Quests should only ask for monsters the player knows. A player who has met just the first monster should get kill and capture quests for that monster every time. The existing quest test should be extended to pin this down.

When SetNewQuest picks the target for a monster quest, it walks MonstersSeenOrCaptured from a random start, wrapping around. It takes the first ID that passes `ID > 0 && localplayer.MonstersSeenOrCaptured[ID] > 0`. That test has two faults. Monster 0 can never be picked, because of `ID > 0`. And a monster whose entry is -1 is also skipped, because only positive entries count. In the test, -1 marks a monster as seen, or met, and -2 marks one as not met. So a player who has only seen monster 0 never gets it as a target. I still need to check what ExtraValue falls back to when the loop finds nothing. Probably it is a default that has nothing to do with the player's progress.

The fix is to accept any entry of -1 or above, with no special case for ID 0, so the condition becomes `MonstersSeenOrCaptured[ID] >= -1`. I considered keeping the ID guard and only loosening the value check. That would still shut out monster 0, which is the first monster a new player meets, so it isn't enough. I'm assuming captured or counted monsters sit at -1 or above. It's worth confirming how the other values are encoded before relying on that.

In the existing test, just before the 400-roll loop, I'll fill MonstersSeenOrCaptured with -2 and then set index 0 to -1. Every roll whose Quest3_ObjectiveType is KillMonster or CaptureMonster must then have Quest3_ExtraValue equal to 0. The test should also count those rolls and require more than five, alongside the existing smash-quest count. Otherwise the check could pass without ever running. The summary comment should gain a line on this. The earlier capture-quest assertions run before the fill, so they are unaffected.